Saving a settings document that already exists always fails with the "changed elsewhere, refresh and retry" concurrency error, even when nobody else has touched it. Only first-time saves work. Updates should succeed when the version has not moved and fail only when it has. Every write should land on the current site's row.

For an existing row, the save reads the stored version through GetVersionInternalAsync. That read skips tracking and filters rows by site id. The code then rejects the save when `setting.Version >= expectedVersion`. A copy loaded and saved with no conflict holds exactly the stored version, so this condition is true on every ordinary update and the save fails. The check I want is an exact match: fail when the loaded version differs from the stored one, otherwise write `expectedVersion + 1`. The write also runs under `BypassSiteQueryFilters()`, which lifts the site filter instead of tying the write to a site. I will scope it with `siteQueryScope.WriteTo(siteContext.SiteId)` so a new row is stamped with the current site, which matches how `Rows()` reads by site id.

On first save I use an `is null` check and add the row through `dbContext.Set<Setting>()`, the same way the read helpers reach the table. I take `Owner` from `typeof(T)`'s assembly name and fall back to an empty string. Tests should show that a first save creates version 1, that repeated saves succeed and increase the version by one each time, that a stale copy gets the concurrency error, and that rows written for one site are not visible when reading another site.